Play-testing in the level editor has no test for how a play test ends. A level that keeps its end zone should be won only by reaching that zone. A level whose end zone has been deleted should be won once no enemy is left, and that win should mark the level as completed back in the editor. I want this whole round trip covered so that later changes cannot quietly break it. Upload depends on a completed play test.

The play-test tests so far stop at things like the preview image size. Nothing drives a full play test from the editor's Play button through the play scene and back again. I want to drive it the way a user would: StartGame, open the editor from the menu, ButtonDoPlay, step once, then build the play scene. I could set win state directly on GameManager, but that would skip the path that records completion. The test has to advance game time, so I need a small helper that keeps calling Host.Step until Time.time has moved on by the given number of seconds. StartGame logs errors because Steam is not running, so I clear errors right after it. At the end I still assert that errors is empty.

The first play keeps the end zone. After six seconds LevelEditorPlay.StartedPlaying must be true and GameManager.HasWon must be false. Back in the editor, HasLevelBeenCompleted must still be false.

Then I delete editor.zones[0] and play again. The win must not come at once: HasWon should still be false after four seconds and true two seconds later. The test fixes only those two points, not an exact moment.

Returning to the editor a second time shows whether the state carried over. The ugcLevel's zoneStates must be empty, which shows the deletion was kept. HasLevelBeenCompleted must now be true.

Each reload needs a Host.Step before and after CreateLevelEditor so the scene can settle.